In the RB_AI target-selection code, some local names don't say what they mean. The loop variable is called `cube` even though the AIs aren't cubes, and the coin-flip flag is called `RB`, which tells a reader nothing. Rename them so the intent reads clearly, with no change in behaviour.

GetNearestTarget loops over RB_AIManager.Instance.RB_AIs, typed as RB_Collision. For each one it measures the distance from the seeker and keeps the closest one that is not the seeker, not itself, and not Occupied. The loop variable is named `cube`, which probably comes from an earlier prototype and misleads anyone reading it now. Further down, the method that calls ResetTargets and SwitchSpeed draws `Random.value > 0.5f` into a bool named `RB`. That name only echoes the class prefix. The branch it guards calls GetNearestTarget(m_Transform), so `chaseNearest` describes it.

I'm renaming the loop variable to `top` and the flag to `chaseNearest`. Both are locals, so nothing outside the method depends on them and no other file needs to change. I also leave the logic alone: the comparisons, the 1000 starting distance and the 0.5 threshold. A quick play test should show the same target choices as before, and a compile check is enough to confirm the rename is complete.